The game tests don't exercise the game as it ships. The helper that sets up a play replaces the configured throw `height_multiplier` (1 by default, 4 for sling). So swipe distances and flip counts are checked against tuning the real game never uses.

Several behaviours also have no checks:
- the analytics events for game over and speed change;
- the tap flip mode's tutorial prompts;
- the quest panel and skill button staying hidden during the first tutorial;
- the exact results after the speed tutorial.

Speed buttons are pressed by invoking `onClick` directly rather than through the screen. The tests should use the shipped throw settings and cover these paths the way a player reaches them.

Today `Play` registers a `ThrowConfig` that copies the shipped "throw" node but overwrites both `knife_flip_mode` and `height_multiplier`. The multiplier defaults to 1, and the sling test passes 4. `Swipe` releases the pointer at `300 + dy`, so every expectation is written against a multiplier the game never loads. If the shipped value is not 1, the swipe numbers in these tests describe nothing real.

I don't want to hard-code the shipped value in the tests. Instead, I'll stop overriding the multiplier and have `Swipe` read it from the live `IConfig`, dividing `dy` by `GetFloat("height_multiplier", 1)`. The fallback of 1 covers a config without the key. The existing `dy` values (340, 444, 900) then keep their meaning as the force the test intends, whatever the tuning is.

`ThrowConfig` shrinks to the flip mode alone, and `Play` loses its multiplier parameter. The sling test then runs under the shipped multiplier. The header comments should say that `Swipe` compensates for the multiplier, and that `ThrowConfig` is the shipped throw settings with another flip mode.

For analytics I need to see what the game writes to the console. A small helper can redirect `Console.Out` to a `StringWriter` around one action and return what it caught. It must restore the original writer in a `finally`, so a failing action doesn't leave later tests writing into a dead buffer. Wrapping only the final swipe lets me assert `[analytics] gameOver {flips=3}`. Wrapping the speed click lets me assert `speedChange {speed=NitroKnife}`. That click now goes through `d.Click("m_speedViews1")` instead of invoking the button's `onClick`, so the check also covers the button being reachable by name on screen. The explicit half-second wait goes away, on the assumption that `d.Click` settles the frame itself; that still needs a look.

The tap test currently plays as a returning player and only checks the force bar, the missing results and the score. The tap mode matters most in the first-run tutorial, where prompts guide the player. So I'll start a fresh `AppDriver` and register the tap config. Then `d.app.router.OpenPlayground()` reopens the game tutorial with the tap module.

The test walks the prompts. "Press and hold" shows first, and "Release to flip" appears after two frames held. A release within `tapTime` returns to "Press and hold" without a throw. A hold of five frames throws once, which should move on to "Each flip gives gold". The force bar check stays.

The first-run test gains assertions that neither `m_quest` nor `m_skillButton` appears during the opening tutorial, since the quest panel waits for the tutorial's end and knife00 has no skill.

In the speed tutorial, each pass now checks the hint text "Choose speed N" instead of the mask view's presence, clicks through the screen, and swipes 444 before 340. The results are pinned exactly, with score 2, best 2 and gold 3. The reasoning is that the results count only the last mode's round: two perfect nitro flips.

That exact result is the most fragile assertion, because it depends on how rounds reset between speed modes. If it fails, that is the first thing to inspect.

Alongside this, the screens, app, logic and ads suites are being tightened in the same spirit, and these tests should stay consistent with them.